The device debug forms (main, board, signal, scale, inverter) and the scale weight displays only work when the device is an Rs485 device. Any other kind of device makes the cast fail, so logging and status stop working. They should work for every device the DeviceManager holds.

Today the main-device debug form takes DeviceManager.Mains[mData.Id], casts it to Rs485, and then subscribes DeviceMain_Log to its Log event and sets IsDebug to true. On close it reverses both inside a try/catch. The same cast appears in the board, signal, scale and inverter forms and in the CanWork checks of the scale controls. Any device with a different transport throws on the cast. On load that skips the subscription, and on close the catch swallows the exception. So the cast is the whole problem. The cleaner fix is to put Log, IsDebug and CanWork on the common type these dictionaries hold, probably done in the device library. Adding an "is Rs485" check at each site would only silently disable debugging for other devices.

After that, the forms drop the cast and talk to the entry directly. The mData null guard stays as it is. The stale comment in the scale control about the cast throwing should also be looked at. A test should open the debug form for a main device that is not Rs485. It should check that log lines arrive and IsDebug is true, and that after closing the handler is removed and IsDebug is false.